The loop that scans saved unit testing sessions for a continuous testing session names its deconstructed dictionary entries backwards: the key is called v and the value k. The behaviour is right, but the code reads wrongly and invites mistakes. The loop should use names that match what the variables hold.

The loop deconstructs each entry of sessionStore into (object v, object k). Since deconstruction is positional, v gets the key and k the value. The body then parses v as a Guid and casts k to SessionState, so it works, but the names are swapped. A future edit that trusts the names, such as swapping the two casts to "fix" them, would break session detection. Renaming to key and value makes the Guid.TryParse on the key and the SessionState cast on the value read correctly.

I'm only renaming and keeping the tuple order, since the order is what binds the key first. Skipping non-Guid keys, checking IsContinuousTestingSessionId, and the ContinuousTestingIsOn check all stay as they are. Nothing outside this loop depends on these local names. Existing tests on loading a saved continuous testing session should pass unchanged, and no new test is needed for a pure rename.